For REPs on firmware 5, biometric templates coming from HR are handled under the wrong identifier. These REPs identify an employee by CPF, but the template flow only knows the employee's PIS. A template received through M05_36 does not end up under the CPF the REP expects. A following M05_37 for the same device is also not carried through to that REP. Templates from HR should land under the employee's CPF on firmware 5, and a later M05_37 should take them back off the REP, so biometrics stay consistent with HR.

The two template managers, GerenciadorTemplatesBio and GerenciadorTemplatesBioRepPlus, get a RepBase built only from connection data and the responsible CPF. Its firmware version is never filled in, so the template code cannot tell a firmware 5 REP from an older one. When the employee is matched, empBio gets IdBiometria and Pis from item.Pis, but its Cpf stays empty. So even code that already knows to address firmware 5 devices by CPF has nothing to work with. That probably explains why templates end up keyed by PIS.

I would rather give the managers the facts and let them choose the identifier per firmware than overwrite IdBiometria with the CPF in this method. The second approach would break older REPs that still expect PIS. So I set rep.VersaoFW from the leading segment of entRep.VersaoFWCompleto, in both places where a RepBase is built, and I copy item.Cpf into empBio next to Pis. If the version string is null or its first segment is not a number, the version falls back to 0, which should keep today's behaviour. Whether every firmware-dependent branch in the managers reads VersaoFW this way still needs a look.

The test should check that after M05_36 the REP lists the employee under the CPF and returns both template payloads. The CPF must be stripped of leading zeros and padded back to 11 digits, because a leading zero would otherwise break the match. After M05_37 for the same device, exactly one TemplatesEnvioRep row should appear for the REP. Once the simulated REP's AguardaTemplate is reset so it polls right away, that CPF should no longer be listed.